Several gameplay and menu scripts use local variables and parameters whose names say nothing: single letters for reward amounts and mission-number strings, a generic "item" for event arguments, "statsString" for a saved date, and leftover underscore or misspelled names such as "mechtScript". This makes the daily missions screen, the mission descriptions, the endless-mode spawner and the objective timer harder to read and review than they need to be. Each of these names should say what it holds, and nothing the player sees or any saved data should change.

The daily missions handler works as intended, but its locals fight the reader. In the reward display and in both difficulty setters, two ints named m and g receive money and gold from GetReward, money is doubled, and both go into the description text fields. In StartMission1 and StartMission2, a string s holds the last two characters of the asset name. If it starts with "0", one character is removed from the name, and s is then parsed into the int mission. The saved "tomorrow" key is read into statsString and converted to statsLong before DateTime.FromBinary, even though it holds a date and has nothing to do with stats. WatchAdForRefresh takes an int i where 1 means mission 1 and anything else means mission 2.

Nothing here is wrong at runtime. The cost is comprehension. The comments already have to explain what m, g and s are, and the names should carry that meaning themselves. I'll use money and gold, missionNumber, savedTomorrow and tomorrowBinary, and mission for the ad-refresh parameter. The same problem shows up elsewhere. MissionDescriptions calls every event argument item, though one handler gets a mission number, one a special mission number and one a campaign index. EndlessManager uses item for both a killed enemy and the player transform. Several scripts keep underscore-prefixed locals like _fireables, _projectiles and _dateTime, and one spawner variable is misspelled as mechtScript. I'm renaming all of these in the same pass so the convention is consistent.

I'm keeping the existing shape rather than restructuring. The four reward blocks in this handler are near duplicates, and folding them into a shared helper is tempting. But that would change structure in a pass meant to be purely about naming, and it would make the review harder to trust. Pulling the duplicated number parsing out of the two Start methods falls under the same reasoning. Keeping every statement identical and changing only identifiers means the behaviour cannot move.

There are edge cases to check, because renames can shadow or collide. StartMission1 and StartMission2 already declare a local int mission, so the string cannot also be called mission. missionNumber avoids that. For money, gold and mission in this class, I still need to confirm there is no field with the same name that a local would silently hide. tomorrow is a field, which is why the new locals get distinct names. WatchAdForRefresh is public and is probably wired to buttons through the inspector. A parameter rename should not break a serialized callback that binds by method name and argument type, but I'll look for any caller that passes it as a named argument. The event handlers in MissionDescriptions and EndlessManager are private and subscribed by method name, so their parameter names should be free to change.

Beyond the files I've named, other scripts probably share the same naming habits. I'll sweep them in the same pass, without touching any method signature that another class calls by name and without changing any PlayerPrefs key string such as "tomorrow" or "missionRerolls".

A test should pin down that nothing observable changes. Displayed money should stay twice the GetReward value, with gold unchanged, for difficulty 0 and for a chosen difficulty. An asset name ending in "05" should still yield mission 5 and lose its zero, while one ending in "12" should still yield 12. WatchAdForRefresh(1) should still reroll mission 1, and any other value mission 2. A saved tomorrow value should still round-trip through FromBinary. In the other scripts, the timer suffix should still turn red below 15 seconds, and half-money replay rewards should still apply. A clean compile plus these checks is enough.